EventHub's Confirm and the remote-desktop report method can crash with a null reference if another thread removes the last handler between the null check and the call. Both should read their handler once, as RaiseState does. They should still return false with no handler, and otherwise the last handler's answer.

Both Confirm and the remote-desktop report method currently evaluate `handler != null && handler(...)`, which reads the static delegate field twice. If a remove call on another thread clears the field in between, the second read is null and the call throws. The comment I'm adding to Confirm says RaiseState already reads the field once, so the fix is to match that. I'll use `?.Invoke(...) ?? false`. It copies the field into a temporary, calls it only when non-null, and turns the null case into false.

This keeps the documented semantics. With no handler the result is false. With several handlers a multicast Invoke still returns the last handler's result, so both comments stay true apart from noting the single read. A test should pin down false with no handlers, the last handler's answer with several, and the answer after a remove. The existing handler-list test probably covers this, so I'll check it. The race itself is hard to test reliably, so I won't try.